This notification view code imports our shared font set under the alias `SystemFonts`. That reads like the WinForms `System.Drawing.SystemFonts` class, so `SystemFonts.Normal` looks like an OS font when it is really our own appearance font. Nearby notification files also carry `using` directives they don't need. I want the import renamed so each use plainly shows the font comes from our shared appearance code. Behaviour must stay the same.

Right now the file aliases `Galrotro.View.Shared.Appearance.Fonts` as `SystemFonts`. It uses `SystemFonts.Normal` in two places: as the font of the new `RichTextBox`, and as the font set on the label inside the try block before `label.Select(from, to)`. The name collides in meaning with the framework's `SystemFonts` class, which misleads anyone reading or changing this code. I could import the `Appearance` namespace outright and write `Fonts.Normal`, but a bare `Fonts` hides where the class lives. Aliasing the namespace itself keeps the origin visible at each call site, and other appearance types can be reached through the same alias later.

Both usages switch to the new alias and still resolve to the same `Fonts.Normal`, so the displayed font does not change. I'll leave the comment about `Select` taking a length alone. In the other notification files I'll drop the `Galrotro.View.Shared.Win32` imports, which are probably unused there, and check that they still compile. There is no behaviour to test. The check is that the build succeeds and both controls still get the normal font.